Every borderless form in the app (Perfiles, Configuración de datos, Visualizador XML, Descargas and others) builds its own dark title bar by hand: a title label, a maroon Webdings close button and the header panel, all copied line for line with only the text, label width and form width changed. Several forms also carry their own private button-factory helpers that differ a little from one another. Keeping these in step is tedious and error-prone. I want the header and the flat action buttons built the same way everywhere, so a style change is made once. Each form must look and behave exactly as it does now.

Right now the Perfiles form's InitializeComponent creates lblTitle in Tahoma 12 bold with background (23, 34, 59), 8px left padding and a width of 170. It creates cmdCerrar as a 30×30 maroon flat button with the Webdings "r" glyph, anchored top-right at x 690, with cmdCerrar_Click calling Close. It then adds both to a 720×30 pnlHeader with background (39, 57, 83). The other forms repeat the same block almost character for character. The only differences are the title text, the label width (250, 220, 400) and the header width and close-button position (460/430, 1000/970, and 870 in Descargas). So the header is one thing copied many times, and the copies can easily drift apart.

The buttons have the same problem, but less evenly. Perfiles has a private CrearBoton(texto, nombre, Point, Color, EventHandler) that works out the width from the text length: 120 if the text is longer than 3 characters, otherwise 30, always 26 high. The XML viewer has its own CrearBoton(texto, nombre, x, clic) that fixes y at 9, the size at 110×28 and the color at (42, 66, 98). The data-configuration form builds btnGuardar inline. All of them share the flat style, hand cursor, Tahoma 9 bold, ButtonFace text and zero border. That shared part belongs in one place, and each caller should supply only what actually differs.

I plan a single static helper class, Encabezado, with two methods. Crear(form, title, labelWidth, headerWidth, out lblTitle) builds the header panel and wires the close button to the form passed in, so every form can drop its cmdCerrar field and its cmdCerrar_Click handler. Handing lblTitle back through an out parameter keeps the existing field valid for any code that changes the title later. Boton(text, name, Rectangle, color, click) takes an explicit bounds rectangle instead of guessing the width from the text. The text-length rule only suits Perfiles, and the XML viewer's buttons are 110×28, so a rectangle lets every caller keep its exact geometry. I considered moving the header into a shared base form instead, but that would change the inheritance of every form, which is a bigger change than this one needs.

In Perfiles I have to pass the same sizes the old rule produced. The two "..." buttons (btnPFX at 540,70 and btnCarpeta at 540,130) stay 30×26, because "..." has exactly 3 characters and so fell into the 30 branch. NUEVO, GUARDAR, ELIMINAR and "Activar RFC" stay 120×26. The images and image alignment set afterwards on btnGuardar and btnEliminar keep working, since Boton returns a plain Button.

The close button's x position used to be written by hand as the header width minus 30. The helper should derive it from the header width it is given, keeping the top-right anchor, so the button still lands where it did. I also need to check that the helper adds the panel to the form itself or leaves that to the caller. The forms still add pnlHeader later in InitializeComponent, so I have to avoid adding it twice or not at all. Every form that uses this header has to be updated in the same change, including ones I haven't opened yet, and nothing may still reference cmdCerrar afterwards.

For verification, a test should create each form and check that pnlHeader is 30 high and docked to the top, and that it contains lblTitle with the expected text and width. It should also check that the maroon 30×30 button sits at header width minus 30 and closes the form when clicked. For Perfiles, it should assert the bounds of the six action buttons against the values above.